When minutes are added to a meeting and the only actionee is an external guest, nothing in the tests checks what the minutes mail looks like. In that case no internal user of the meeting is mailed, and the external actionee should get the "reply to minutes" version of the mail. That version should have its own subject, include the minute's text, and go to that guest's address. I want a regression test that pins this down so later changes to minutes mailing cannot quietly drop or misroute the mail to external actionees.

The gateway's GetMeetingMails builds the mail for a meeting operation from a MEETING_MAIL_CONFIG row keyed by OPERATION_ID and, for variants, CONFIG_OPERATION. It returns tables such as INPUT_MAIN and INPUT_MAIL_RECIPIENTS_EXTERNAL in DataList. For ADD_MEETING_MINUTES there are two texts: the ordinary one sent to users, and one tied to ConfigOperations.REPLY_MINUTES that is meant for external users. An existing test, MinuteMailsGoToTheActioneesOfEachMinuteAndAnUnknownMeetingIsRefused, covers actionees who are users. Nothing yet covers an external-only actionee, which is where routing between the two texts matters.

I'll build the scenario through the real gateway rather than by inserting rows directly, so the test goes through the same paths a client uses. I open a session and create a meeting with one external invitee whose address is made unique with a Guid fragment, so earlier runs cannot collide. I schedule the meeting, then use an Edit operation to create a minute with the description "Send the prices" and that external address as its only actionee. I think the external address probably has to be a meeting participant for the actionee to be accepted, which is why I also add it as an invitee. I take the minute id from OutputCreateMinutes.

The mail texts have to exist in MEETING_MAIL_CONFIG. The other test may already have added the plain ADD_MEETING_MINUTES row, so both inserts are guarded with WHERE NOT EXISTS and the test does not depend on which test runs first. I add RETURNING because the Query helper probably expects a result set. The second insert gets explicit ::int casts. Its parameters are compared inside the NOT EXISTS subquery, so their types need to be unambiguous. The first insert keeps the same shape as the existing one so the two stay interchangeable.

The assertions carry the weight. INPUT_MAIN must be present; if it is not, the failure message joins the process errors so the cause is visible. INPUT_MAIN must hold exactly one row, checked with Single. That single row also shows that no separate user-facing mail was produced when no user is mailed. Its SUBJECT must be "Minutes for you", which proves the REPLY_MINUTES text was picked over the generic "Minutes added". Its MESSAGE must contain the minute description, which shows that the <<Insert Minutes Table>> placeholder was expanded with the requested minute. INPUT_MAIL_RECIPIENTS_EXTERNAL must hold exactly one row whose EXTERNAL_MAIL_ID is the guest's address.

One edge case needs care. The config row for the user mail may carry a different subject if another test inserted it first. I never assert on that text, so its exact wording does not matter. The dates are fixed in 2027 so the due date stays after the meeting and validation should not reject it. PROCESS_ID is set to 1, as the request shape seems to require.

No production code changes here. If the test fails, the selection of the config variant or the recipient building inside GetMeetingMails will need a look. I'll keep the new test next to the other mail tests and reuse the existing helpers: NewMeeting, Unique, Operate, AssertDone, Errors, Query and Field.